After a project is uploaded, the device and the server do not agree that it is in step. The device's record keeps the time of the local save, not the server's time for the uploaded copy, so at once or after the next sync (for example after a restart) the project can look newer on one side and be wrongly uploaded again or flagged. After an upload, both sides should show the same time. A later edit of the comment or tags should still count as a change on the device.

Today every save through the repository sets `LastModifiedOnDevice` to `DateTimeOffset.Now`. The WebDAV upload builds its response cloud model with only `Url` and `FileName`, so the cloud record carries no server time for the new copy. The server's own time for the file is set when the PUT lands, which is after the save. So the next listing shows the cloud copy as later than the device's record, even though nothing changed. My plan is for the upload to read the server's listing for the file's modified time. It puts that time on the cloud model it returns and records it in the cache the same way creation does. The save that follows an upload then copies the cloud time into `LastModifiedOnDevice`, not `Now`.

To keep real edits visible, the save still stamps `Now` in three cases: there is no cached local model yet, `Comment` differs, or `Tags` differs. With no cloud model, it keeps the device's existing value. The `Tags` check is probably a reference comparison and may need a look. The fake test server has to report each file's real PUT time, not the fixed date it returns for every file. Server times are whole seconds, so the test waits a second before uploading so the upload's time is clearly later than the save. The test should pin down four things: the cloud time is later than the save, device and cloud times are equal right after the upload, they are still equal after `Sync`, and a comment edit makes the device time newer.